In the fade logic of FadeTexture, the GUITexture alpha is computed into throwaway locals, `a` and `b`, that are used exactly once. This adds noise to the fade-in and fade-out branches. Please tidy it up without changing the fade behaviour.

In both fade branches of FadeTexture, the code computes `alpha = timeLeft / fadeDuration`. It then derives a temporary: `a = 0.5f - alpha/2` when fading to black and `b = alpha/2` when fading back out. It copies the GUITexture colour, assigns the temporary to the copy's alpha, and writes the colour back. The temporaries have vague single-letter names and serve no purpose beyond a single assignment. The comments already explain the ranges, 0 to 0.5 rising and 0.5 to 0 falling, so inlining the expressions directly into `col.a` and `col2.a` reads more clearly.

I am keeping the rest as is: the repeated GetComponent casts, the copy-modify-write of the Color struct (required since Color is a value type), and the surrounding conditions and timer reset. A broader refactor, such as caching the component, is tempting, but it is a separate change. A test should confirm that the alpha values at the start, midpoint, and end of each fade are unchanged: 0, 0.25, and 0.5 for the first branch, and 0.5, 0.25, and 0 for the second.